The touch handling for the chapter and level select grids is hard to read and check. Its local names don't match what the values are: the tile edge length is called padding, the number of tiles uses an all-caps name that suggests a constant, the number of columns is called an "end", and the two unlock thresholds have cryptic short names. Anyone checking that the hit-test rectangles really line up with the drawn tiles has to work out each variable first. I want this block readable, with the same behaviour: every tap should hit the same tile and unlock exactly the same levels as before.

This block rebuilds the tile rectangles for the chapter grid or the level grid and tests the first touch against each one. It picks a tile count: MenuNames.Length for the chapter screen, otherwise 10. It takes the ceiling of half that count as the number of columns, sets a square tile edge at a rounded tenth of Screen.width, and spaces the columns evenly with chapterOffset. It then walks the tiles, moving x along and wrapping to the second row once i reaches the last column. The back tile uses the same edge length, one tile height above the top row in the first column.

The maths is sound. The names are the problem. The value called padding is the width and height of every Rect, so it is a tile size, not padding. CHAPTERNUMBER holds ten on the level screen, so it is neither a chapter number nor a constant, whatever the capitals suggest. groupEnd is a column count, and it also feeds the wrap check and the spacing formula, which reads oddly when it is called an end. In the unlock check, tru is one past the last unlocked level, so any level strictly below it is playable. dlc is the highest DLC level allowed, tested with less-than-or-equal. Those two comparisons differ on purpose, and the names should make that clear.

I am only renaming locals: padding to tileSize, CHAPTERNUMBER to tileCount, groupEnd to columnCount, tru to firstLockedLevel, and dlc to lastDlcLevel. I could instead pull the layout into a helper shared with DrawMenu, since the comment says these rectangles copy DrawMenu's formulas without the group shift. That would be a bigger change, and it would have to deal with the shift DrawMenu applies, so I'm leaving it for later. DrawMenu probably has its own names for these values, and I still need to check whether they match. If they don't, a later pass could line them up, but that is not part of this task.

Every expression stays the same, including the Mathf.Round and Mathf.Ceil calls, the y == 1 branch, and the back tile's offset of two tile sizes. The renamed column count is still a float compared with the int i. The ceiling always gives a whole number, so the equality still holds exactly for odd counts. For example, a chapter list of five gives three columns and wraps after index 2. The unlock operators keep strict less-than for the regular limit and less-than-or-equal for the DLC limit. I have to leave both untouched and only swap the names inside them.

Nothing else should need to change. All the renamed variables are declared inside this block, so nothing outside refers to them. I will still search the file to be sure none of them is used further down in the same scope, past the back tile code. The comment about chapter 2 tile 4 giving level 24 still matches the expression.

A test should check that taps behave the same at a fixed screen size. A tap in the centre of each tile's rectangle should give the same index on both screens. The wrap point should be correct for both odd and even chapter counts. The back tile should register above the first column. On the unlock side, the level equal to firstLockedLevel should be refused, and the level equal to lastDlcLevel should be accepted when selectedChapter is 10 or higher.